Cancelling the configuration form (closing it without OK) wipes the server's in-memory alerts. Pending warnings, such as a transmission rejection, disappear even though the user changed nothing. Cancelling should restore the configuration and leave the alerts list exactly as it was.

Today OnFormClosed checks whether DialogResult is OK. If it is not, it calls fServidor.Carregar(false) to undo whatever the pages already wrote into the Servidor. Carregar probably rereads the alerts from the database as well, per the updated comment. Alerts that live only in memory are then lost or replaced, even though cancelling a settings dialog has nothing to do with them. The fix is to snapshot fServidor.Alertas into a list before Carregar runs, then clear the collection and add the saved items back. That keeps the same Alerta instances. I prefer this to adding a flag to Carregar, because it stays local to this dialog and doesn't change how other callers load.

The test should add an Alerta before opening FormConfig, close the form without OK, and check that the configuration is unchanged. It should also use Assert.Same to check that the lone remaining alert is the original object.